A file's routing step on its check list never finishes. Files that still need routing are picked out by looking for a failed routing step, not a waiting one. So a file whose items have all been routed keeps showing its routing step as waiting. Files loaded in a mode that does not route are also marked as waiting to route, so they look stuck too. The routing step should read Success once a later routing pass finds nothing left to route for that file. In modes without routing it should read DoNotRun. Operators rely on the check list to see where each file stands.

Today, when a file's check list is created, RoutingPass is always set to WaitingToRun, whatever the mode. ConvertTo187, MicrIqaPass and TiffPass, by contrast, already take DoNotRun when the channel does not convert. GetFilesStillRouting selects rows where RoutingPass equals Fail, even though its summary calls those the files still routing. Nothing ever moves a file out of WaitingToRun, so the step stays there forever. The cause is clear. The query asks for the wrong status, and the initial value ignores whether routing is enabled.

My fix follows the pattern the check list already uses. RoutingPass starts as WaitingToRun only when X9Settings.BusinessQueuesAndRouting is on, and as DoNotRun otherwise. GetFilesStillRouting filters on WaitingToRun, and its comment is corrected to say so. I also considered reusing Fail to mean "in progress". That would overload a status meant for errors, so I am not doing it. The routing worker still needs a look. It probably has to ask for files still routing on each pass. When one has no items left to route, it records Success. I need to check how the worker decides "nothing left", so that a file whose items were only partly routed is not closed early.

The S8 test for the routing worker has to tie the loaded file to a check-list row. FileJobTests.LoadFile gains an optional fileRef, which is passed into the load options where it used to be fixed at 0. The test uses the sequence number as the file ref. It writes a check list with DatabaseLoad Success and RoutingPass WaitingToRun before loading. LoadFile also now runs X9Loader.RemoveAccountNums after the load, matching what the real worker does after a load. That keeps the test's items in the same state the routing worker sees in production.

The test should pin down two outcomes. First, after the first DoWork the item still gets its three member accounts, its access number and the unmatched category, exactly as before. Second, a later DoWork, with nothing left to route, moves the file's RoutingPass to Success. The test waits on repeated calls to the same worker rather than assuming one extra pass is enough. In the drop-folder test, where the mode does not route, RoutingPass for the dropped file should be DoNotRun.